Running a flow fails and gets reported as an error whenever the flow's Local data ends up as something other than a JSON object. Building the monitoring target also throws when the Settings value isn't exactly a string-to-object dictionary. Both should produce their results instead of failing on harmless shape differences.

After `flow.Execute(dc)` the run path casts `dc.Local` to `JObject` before calling `ToString()`. If Local holds an array, a primitive or any other non-object token, that cast throws. The catch block then turns the throw into an error, even though the execution itself succeeded. I can call `ToString()` on `dc.Local` directly and still get its serialized form. A null Local would still throw, and the existing catch would report it as an error. The monitoring builder casts `Monitoring.Settings` to `Dictionary<string, object>` before `JObject.FromObject`. Since `FromObject` accepts any object that serializes to a JSON object, that cast only adds a way to fail. I'll pass Settings straight through.

A test should run a flow whose Local is a JSON array and check that the array's text comes back, not an error. A second test should build the monitoring target with Settings as some other object or dictionary type and confirm the target gets built with Settings as a JObject.